The example program, which reads input lines of "horizontal vertical fire seconds" and plays the fight in frames of 0.02 s, has no test. A change to its frame loop, its collision reporting or its animator controllers could break a whole run without any test failing. I want a test that drives the program from real input and checks the result. Separately, the boss-hit theory states in every row whether a hit is expected, which only repeats whether the other body is the AttackParticle.

BossTakesHitsFromTheAttackParticleOnly takes a third `hit` argument in each InlineData row. That argument is true exactly when `other` is "AttackParticle", so the data can drift out of step with the rule the test name states. I'll drop the argument and derive `hit` from `other` inside the test, keeping the four name and trigger combinations. While I'm at it, I'll also tighten a few comments in the program: the header, the note on how a meeting is reported, the Controller note and the Scene note.

For the new test I'd rather run the program in-process than start it as a separate process. That way the existing Log helper can capture its output. I'll feed two lines through Console.SetIn with a StringReader and invoke `typeof(Scene).Assembly.EntryPoint` with an empty string array. The first line moves right without firing for .74 s. The second fires for .1 s. The test should pin down that "Got hit!" is followed by "time 0.84" and a player position starting "(2.22,". It should also check that the log ends with "TakeHit". I'll match only a prefix of the position, so the remaining digits of its formatting don't make the test brittle. Console.SetIn changes process-wide state, so I probably need to check whether any other test reads the console while tests run in parallel.